The condition edit page's code-behind no longer fits the rest of the edit screen. It still builds its own list of cut tool choices, keeps a private reference to an older page model, takes that model in its constructor, and builds the favorites row template through a loader that the rest of the page does not use. The layout, registration-mark and output tabs now all work against one shared edit view model. The page should depend only on that model and on the row template its other partial file already builds, so the project compiles and every part of the screen shares one state.

Right now this part of EditPage holds a CutValues collection of NameKeyObject entries. Each entry pairs a translated tool name with a RenrivelToolTypes key. The class also keeps a readonly _viewModel of type EditPageModel, and its constructor calls InitializeComponent and then assigns that model as BindingContext. The favorites CollectionView gets its ItemTemplate from new DataTemplate(LoadDataTemplate). Three usings from the Models namespaces exist only to serve these members.

The rest of the screen has moved to a different arrangement. There is now an EditViewModel holding FavoritesSettingsLists, ToolList, OutputConditionsList and the tab models. TomboTab and OutputTab read EditViewModel from their BindingContext and call ChangeUI, and TomboTab gets its context through SetViewModel. The other partial of EditPage already provides CreateConditionRowTemplate, and it is dropping btnFavoriteMenu_Clicked along with its EditViewModelBase check. So CutValues, EditPageModel and LoadDataTemplate are leftovers from the old arrangement. The row choices now come from ToolList and OutputConditionsList on the view model, not from a list owned by the page.

I could keep the constructor and just change its parameter type. But the page is likely being wired elsewhere, and I don't want two places competing to set BindingContext. So I am removing the constructor, the field and CutValues together, and pointing ItemTemplate at CreateConditionRowTemplate(). The Models usings go away because nothing in this file needs them any more. The ItemsSource and IsEnabled bindings by name ("FavoritesSettingsLists", "EnabledFavorite") stay, and both names match properties on EditViewModel.

There is one real risk. The comment on the control fields says they stay null until the constructor has called InitializeComponent. With this constructor gone, I still need to check that some constructor in another partial calls InitializeComponent before BindingContext is set. I also need to check that whoever creates EditPage, probably through DI registration or navigation, no longer asks for EditPageModel. A test should open the page with an EditViewModel as its context and confirm that the favorites rows render from the new template with tool and condition choices filled in. It should also confirm that reordering rows still triggers ReorderCompletedCommand and renumbers the output order.